The tray icon leaks GDI handles. Each time the chosen icon resource changes, a new scaled Icon is created and the old scaled icon and old resource icon are never released. In a long-running tray app that switches state often, handle usage keeps growing. Release them once they are no longer used.

Right now, when appIcon differs from lastUsedAppIcon, the code overwrites lastUsedAppIcon and assigns notifyIcon.Icon a new Icon scaled to SM_CXSMICON by SM_CYSMICON. Both the old resource icon and the old scaled icon are dropped without Dispose, so each change leaks two handles. The fix is to grab notifyIcon.Icon before replacing it and dispose it only after the new icon is assigned, so the tray never points at a released icon. The old lastUsedAppIcon can be disposed before the reassignment. This assumes the caller hands over a fresh icon each time and no longer touches the previous one. I should check the caller to confirm that. The first time through, both references may be null, hence the null checks.

The same leak pattern exists in the server menu cleanup. There, each menu item should be disposed, plus its bold font, which is probably created separately per item. A test should switch icons repeatedly and assert that the handle count stays stable and that notifyIcon.Icon is still usable.